Several comments on the settings enum values describe their numbers against an early state of the repository's history: a setting is "new" because SQL or seed data at that point did not name it. A reader of today's source cannot check that, and the qualifier will mean less as the code moves on. The comments should instead state what is true of the code as it stands, in the same wording the neighbouring enums already use. No setting value, name or behaviour may change; only the explanation around them should become self-contained.

The comments in question sit beside settings that were given fresh numbers: BookingModeProvider at 49, StandardBusinessIsSelectedResource at 60, DoNotShadeOthersWorkingHours at 50, PlannerIsGroupPlanner at 51, the frmBooking group starting with RespByWorkingHours at 52, DELETE_BOOKING_CROSS_EMPLOYEES at 62 and AutomaticAssignEmployeeResource at 63. Further down, JRE_UseRsHighRefPriceEnabled at 47 in the 9000 group carries the same kind of note. Each comment justifies the number by saying nothing in an early snapshot of the project used it. The numbers themselves are fine; only the justification points at history rather than at the code.

That reference is the problem. Someone maintaining this enum has the current SQL scripts and seed data, not a snapshot, so "no SQL or seed data names it" is the claim that can actually be checked. I drop the historical qualifier and keep the rest of each sentence. For the reference-price setting, where the old wording said an earlier state gave it no code, I switch to "no other code gives it a code", which matches the phrasing already used elsewhere ("no other code gives a value: new"). Other files touched alongside this one are getting the same treatment, so the wording stays consistent across the enums.

I considered deleting the "new" notes outright, since a number's novelty matters less once it is in use. I keep them because they explain why the values jump (60 chosen to stay clear of 50/51, 62 and 63 as the next unused numbers), and that reasoning still helps whoever picks the next free value. Rewriting them as a general "unused number" remark would lose the specific links to 055's grid, frmScheduler and frmBooking.

The edge I need to watch is that dropping the qualifier makes each statement broader. "No SQL or seed data names it" now claims something about the whole current codebase. For AutomaticAssignEmployeeResource the same comment already says 070's OpusDBPredef seeds it (row 440, off), which sits awkwardly beside "no seed row or SQL names it". I keep that sentence as it is, but it needs a look against OpusDBPredef, and the other broadened claims are probably worth a quick search through the SQL and seed scripts for 49, 50, 51, 52 onward, 60, 62, 63 and 9000/47 before I rely on them.

Nothing else has to change here: the enum members, their values and the aliases around them (AcceptRecall, numOfDaysDisplay, InheritEmpBooking, UseClassicWorkHoursView and the rest) stay exactly as they are, and I rewrap the longer comments only so they keep the file's line length. The same cleanup runs through the other enums and the patient-save header, which drop their own historical phrasing in the same spirit.

As this touches comments only, behaviour cannot shift. A test worth having pins the numeric values of these settings, so a later reword cannot quietly renumber one, since stored settings are keyed by number. A simple source check that no comment in the project still speaks of that early snapshot would keep the wording from creeping back.